The "no interstitial ready" log message names the ad placement AD_2_PAUSE even when the boot interstitial on app launch is the one being asked for. That misleads anyone reading the logs. The message should identify the requested interstitial by its numeric id, so log-based checks and debugging reflect what was actually requested.

Today, when the launch counter reaches its step and no interstitial is loaded, the ad code logs "Ad: no interstitial ready for AD_2_PAUSE". It does so even though the request comes from the app-launch path. The tests around InterAdForAppLaunchTimes assert on that exact string, both its absence for the 6th launch with step 200 and its presence under the default step 5. So the wording is pinned in two places. The fix is probably to have the logging call format the interstitial id it was given, which would be 1 here, instead of a fixed placement name. A per-call-site string would drift again. The id-based wording also covers every caller.

The production log format has to change. I still need to check other callers and any other tests that match on the old "for AD_2_PAUSE" text. In this test both assertions switch to "Ad: no interstitial ready (id 1)". The counter expectation of 6 stays the same. The test should keep pinning both the positive and negative cases, so that a format mismatch cannot make the DoesNotContain check pass by accident.